When a consultation's OPN_KEY is missing, non-numeric, or zero or below, the call form's ADVICE section shows the medicines from the previous consultation in the loop. Each consultation should show only its own medicine requests, or none if its lookup is skipped.

Inside the loop over consultations, dtMedicineRqst is declared outside the loop and only reassigned when Conversion.Val(dr["OPN_KEY"]) is above zero. Val returns 0 for non-numeric text, so an empty or odd key skips GetMedicineRequest. The variable then keeps the table from the last consultation that had a valid key, and the Rows.Count check passes. That prints the previous patient's medicines under this consultation's ADVICE heading. The fix is to reset dtMedicineRqst to a new empty DataTable at the top of each iteration, before the key check. I prefer that to adding an else branch, because it guarantees a clean state whatever path follows. I also rewrite the comment that described the carry-over.

The existing null and Rows.Count guard still fits. It also covers GetMedicineRequest possibly returning null. A test should build rows where a valid-key consultation is followed by one with OPN_KEY empty, non-numeric, or 0. The second must produce no ADVICE block. I should also confirm that the first consultation in the loop with a skipped key shows none.